Triggering a camera shake while one is already running makes the camera drift. The interrupted shake never puts the camera back, and the new one treats the offset position as home. Repeated shakes should always leave the camera at its true resting position.

PlayShake calls StopAllCoroutines and then starts Shake again. Shake captures Camera.main.transform.localPosition as originalCamPos when it begins. It only writes that value back after the while loop over duration finishes. If PlayShake fires mid-shake, the running coroutine is killed before the restore happens. The new coroutine then captures an already displaced position as its "original". Each overlapping trigger can compound the offset, so the camera walks away from where it belongs.

I'll keep the captured position in a field, restoreCamPos, and track a shaking flag. Shake sets both at its start and clears the flag when it restores at the end. PlayShake, seeing the flag set, snaps the camera back to restoreCamPos before stopping coroutines. That way the next Shake captures the true rest position. I prefer this to skipping new triggers while shaking, because a retrigger should still restart the effect. A test should fire PlayShake several times in quick succession and check that the camera ends at its starting localPosition.